The visibility check and the player-tracking update in CStartPlayer use local variables whose names say nothing about what they hold: dist, dott, angleRet and mag. Anyone changing the distance cutoff, the camera-facing threshold or the near/middle/far state logic has to work out each value from its expression first. I want these locals named for what they mean, so the code reads clearly and tuning is less error-prone. Behaviour must not change in any way: same thresholds, same comparisons, same rotation and the same state chosen.

There are two places to touch. In the visibility check, the method returns true when the squared planar distance to the last player position is under 100. It holds 80*80 in a float called dist and returns false when the squared distance is greater than that. It then takes the dot product of the camera's forward vector with the normalized direction from the camera to this object and stores it in dott, returning false below 0.80. In the update block, angleRet holds the Atan2 heading to the player, converted to degrees and passed through fixAngle, and it drives deltaAngle for turning. mag holds the planar distance to the player and picks the state value: 3 by default, then 2, 1 or 0 as it falls below _maxDistance, the middle value and _minDistance.

The names get in the way. dist is not a distance but a squared distance limit. dott only names the operation, not what it means, which is how squarely the camera faces the object. angleRet and mag are just as vague. I am renaming them to maxSqrDistance, facing, angleToPlayer and distance. The "Sqr" in maxSqrDistance is deliberate, because it is compared against sqrMagnitude, and a plain "maxDistance" would invite someone to write 80 there. I am not turning these into fields or constants, and I am not pulling out helpers. The squared-distance Vector2 is built twice in a row and could be shared, but that goes past a pure rename, so I am leaving the structure alone.

Edge cases come down to collisions and shadowing. distance must not clash with _minDistance, _maxDistance or anything else in scope. These are method locals, so a field with the same name would only be shadowed, but I still need to check the class and CObject for such fields so the meaning stays obvious. The odd indentation in the update block stays as it is to keep the change small. Nothing outside these methods refers to these locals, so no other code needs to change.

A test should confirm that nothing changed in behaviour. The visibility result should be the same at squared distances just under 100 and around 6400. It should also be the same for facing values on either side of 0.80. The state should still be 0 through 3 at distances on each side of _minDistance, middle and _maxDistance. The rotation step should be the same for a fixed heading.